The store test covers the "not enough gems" and "not enough sapphires" popups, but it never follows the gems popup's buy-more button. So nothing checks that choosing to buy more gems opens the in-app purchase offer, or that the HUD stays open underneath it. Extend the test so this path is exercised end to end. A regression that sends players to the wrong screen, or that closes the HUD, should then fail the test.

Right now the test clicks Golden Wings and Buy, checks the localized UI_Popup_NeedGems text, and dismisses that popup with OK. It then tries Gem Crown, asserts that UI_Popup_NeedSapphires appears, and checks that gems equal gems - 100, without ever closing the sapphires popup. To exercise the buy-more path, the gems popup has to be the last popup open so the test can click BtnClicked_BuyMore on it. So I'm swapping the order. The sapphires case goes first and gets closed with its OK button, and the gems case goes second and is left open. The gem-count assertion stays right after the message check and before anything else happens.

After clicking BtnClicked_BuyMore, the IAP window probably loads its details asynchronously. Asserting on it immediately would be flaky, so I'll use ServerTests.StepUntil to wait until UI_Window_IAP.instance and its windowIAPDetails are both non-null. Then I'll assert that WindowManager.GetWindow("UI_HUD").IsOpen, which pins down that the offer opens over the HUD rather than replacing it. I'll also update the comment to describe the new flow. No production code changes here; this only tightens the test.